Report scripting support is being added alongside the script engine, and with it the short name `Utils` no longer reliably refers to the document helper class in the script engine's code. The built-in script functions Format, IsEmpty and IsNull, and the group filtering code, need to keep using the document helpers. Their results must stay exactly as they are today, because existing report expressions depend on them.

Right now the function evaluator handles Format by calling `Utils.FormatValueTalleRen` with the report culture. With one argument it uses an empty format string. With two, three or four arguments it uses the second argument as the format, and anything after that is ignored. IsEmpty and IsNull both return -1 or 0 from `Utils.IsNull`. All of these use the bare name `Utils` and leave it to namespace lookup. The report scripting code going into `TalleRen.ScriptEngine`, and whatever else changes around it, probably makes that lookup ambiguous or binds it to a different `Utils`. Either way, compilation could break or the wrong helper could be called without any warning.

I'll write `C1.Document.Utils` out in full at each call site rather than adding a using alias. Full qualification keeps the binding explicit right where it is used, and it matches the group filtering code in `TalleRen`, which needs the same fix for `IsNull` on `FilterOutValue`. I still need to check other unqualified `Utils` references in these namespaces. Behaviour must not change: the Format argument-count cases stay as they are, and IsEmpty keeps the same test as IsNull. Tests should cover Format with one to four arguments and check that the extra arguments have no effect. They should also check that IsNull and IsEmpty return -1 for null or empty values and 0 otherwise.